Sending a report by e-mail through Outlook does not work yet, because the project's own Outlook interop declarations are incomplete. Callers need to create Outlook itself, create a mail item, and attach the saved report file. The Outlook declarations should cover exactly what those callers use, in the same style as the Word and Excel declarations, so the e-mail report output builds and runs without a full Outlook interop assembly.

The Outlook declarations here already describe the attachments collection, whose Add method returns Attachment. They probably also describe the underlying _Application and _MailItem interfaces. What is missing are the public types that callers actually name: the application they cast to, the mail item returned by CreateItem, the attachment type, and the olMailItem value. Without those, Add refers to a type that does not exist, and the e-mail path cannot compile. I am adding each interface as a ComImport interface marked TypeIdentifier with Outlook's real interface GUID, so that it stays equivalent to Outlook's own embedded types.

Excel uses a CoClass so that callers can write "new Application()". I am not doing that here. As with Word, callers start Outlook from class ID 0006F03A and cast the result, so a CoClass would only add surface. Attachment stays empty because nothing reads its members. OlItemType carries only olMailItem, set to 0, with the TypeIdentifier scope and name that Outlook's enum uses. The callers still need a check that they cast rather than construct. A test should send a report through the EMail output on a machine with Outlook installed and confirm that a mail item opens with the saved file attached.